A few of the typed insert helpers in the image effect collection, namely InsertAlphaCeiling, InsertAlphaFloor, InsertFillOverlay and InsertGrayscale, store the inserted effect in a throwaway local variable before returning it. The sibling helpers are probably written as a single return. This is a small cleanup: make these methods read the same way, with no change to behaviour or to the public API.

Right now InsertAlphaCeiling, InsertAlphaFloor, InsertFillOverlay and InsertGrayscale each call Insert with their index and the matching ImageEffectType value, cast the result with "as" to the concrete effect class, assign it to a local "e", and then return "e" on the next line. The local does nothing: it is not checked, not changed and not used again. The extra line is just noise, and it makes these four methods look different from the other insert helpers. I'd expect those to already return the cast straight away, though I'd confirm that across the file.

I'll collapse each method to a single return of the same cast expression. I'm keeping "as" and not switching to a hard cast. Switching would change behaviour when Insert hands back an object of an unexpected type, since that case would throw where it now returns null. This is meant to be a pure tidy-up, so null stays the result in that case. Method signatures, XML doc comments and the enum values passed in all stay as they are, and no callers need updating. Existing tests should still pass unchanged. If any are missing, one per helper should check that the returned object has the expected concrete type and sits at the requested index in the collection.